When I tick one friend in the invite dialog and then press Select All, that friend is left out when I send the invitations. Only the rows Select All switched on get invited. Every ticked friend should be invited, so the invite count is right.

The Select All handler plays the button sound, then sets each row's Toggle isOn to match selectAll.isOn. It relies on each row's onValueChanged listener and ToggleOne to add or remove that friend's id in selectedFriendsList. A row that is already on does not change value, so no event fires. Its id never gets re-added. The tick-one-then-all case suggests the list is probably emptied earlier in this handler, but I still need to confirm that.

I'll keep the listener-driven flow and not rebuild the list by hand. Inside the loop, a row that is on while Select All is turning on gets its name added directly, before isOn is set. Turning everything off needs no change, because on rows flip and ToggleOne removes them. If the list turns out not to be cleared beforehand, this would create duplicates, so that check matters. The test should tick Dee alone, then Select All, send, and expect FriendsInvited to be 2.